In the level creator, once a cell is switched off and the level is saved and reopened, that spot can no longer be tapped, so the cell can never be switched back on. Every cell position in the field should stay editable across saves.

The creator's GenerateSlots calls base.GenerateSlots and then walks allSlots, setting each one up from fieldData.GetCell(slot.x, field.height - slot.y - 1). The base probably creates slots only where a cell exists, so a switched-off cell has no entry in slots after reopening and cannot be tapped. Rather than change the shared base, which gameplay also relies on, I will fill the gaps only in the creator. After the base runs, I loop over field.width by field.height. For every position missing from slots, I make a "SlotEmpty" slot at GetSlotPosX/GetSlotPosY, name it Slot_xXy, parent it under slotFolder, set x and y, and add it to both slots and allSlots. The existing loop then sets up these slots as well, and a missing cell's slot starts off. I still need to check that a "SlotEmpty" item is available from ContentAssistant.

Once off-cells have slots, the only taps that hit nothing are outside the grid. The test helper's TapSlot indexes slots directly and would throw there, so it should use TryGetValue and treat a miss as a click beside the field. The test should reopen level 1, pick the Slot tool, tap (1,1) and the out-of-field (9,9), then save. It should assert that cell (1,3) exists again and that cell (0,4) keeps its Tomato colour.